In the controls example, the "Change palette" button is supposed to recolor the form's caption on each click, cycling through the caption colors with white caption text. The new color should appear right away on the form's frame, including under Mono, not only after something else happens to repaint it.

Right now the click handler edits the live palette of the hosting NForm in place. It sets `ColorScheme` to Custom, then writes `Caption` and `CaptionText` on the existing `ColorTable`. My guess is that nothing tells the form or its frame that the palette changed. The caption keeps its old color until some unrelated event repaints the frame, and Mono sends the frame fewer notifications than Windows does. Trying to make property setters on the color table notify the form would mean reaching deep into the palette classes.

The cleaner route is for the example to build a fresh `NUIPalette` with the custom scheme and colors, then hand it to the form through `ApplyPalette`. That gives the form one clear point where it takes the new palette and refreshes. The cycling logic stays the same: `next++ % captions.Length` and white caption text. The handler still casts `page.FindForm()` to NForm, so the page has to be hosted in an NForm. I still need to check that `ApplyPalette` copies or adopts the palette and invalidates the non-client area. A test should click the button repeatedly and check that the caption color changes on each click, wraps around after the last entry, and keeps white text.